In the Facebook manager, the two callbacks that handle the app-request list (accepting all requests and fetching all requests) store the parsed response in a local called `request`. That value is really the whole response, whose "data" array holds many requests, and each element of that array is one request. The singular name makes the loops hard to read and invites mistakes when someone edits the life and move handling. I want the name to say it holds a collection of requests, with no change at all to how requests are counted, queued or deleted.

Both AcceptAllRequestsCallback and GetAllRequestsCallback parse result.Text with SimpleJSON into one JSONNode and then loop over its "data" array. For each entry they check whether the nested "data" string contains ASK_LIFE, SEND_LIFE or SEND_MOVES, and GetAllRequestsCallback also checks for INVITE. Entries go into lists such as lifesQueued, lifesReceived and movesQueued, or are deleted through FB.API with HttpMethod.DELETE when they are invites or repeats from the same sender. The logic is fine. What is wrong is that the node is called `request`.

That name is misleading. An expression like request["data"][i]["from"]["id"] reads as if it indexes into one request, when it actually picks the i-th request out of the response. With "data" appearing at two levels, one for the array and one for each request's payload, the singular name makes it easy to reach for the wrong level. I am renaming the local to `requests` in both methods so the outer node reads as a collection and the indexed element reads as a single item.

I considered alternatives. One is to name it `response` or `json`, but `requests` says more about what the code actually works through. Another is to pull requests["data"][i] into a per-iteration local named `request`, which would make the bodies shorter. I am holding back on that for now. It touches the structure of every branch, including the implicit JSONNode-to-string conversions in AcceptAllRequestsCallback and the explicit (string) casts in GetAllRequestsCallback, and I want this step to be a pure rename that anyone can check at a glance. The odd brace indentation in AcceptAllRequestsCallback also stays as it is, for the same reason.

The main risk is partial renaming. The loops probably continue past the part I'm focused on, so every remaining use of the old name inside both methods has to be found. If the class happens to have a field or property called `request`, a missed reference would still compile and silently read that member instead, so I need to search the class for such a member before trusting the compiler. The reverse also needs a look: if a member named `requests` already exists, the new local would shadow it without any warning, which matters if later code in these methods meant the member.

Nothing outside these two methods should need to change. The callbacks keep their names and signatures, and the delete callbacks they pass to FB.API (DeleteAllRequestCallback, DeleteRequestCallback) are untouched. This fits a broader naming tidy-up elsewhere in the project, such as a misspelled public flag on the friend class and a terse loop variable in the support module, but each of those stands on its own.

Since behaviour must stay exactly the same, the useful check is an equivalence one. It would feed both callbacks a canned result text with a duplicate ASK_LIFE from one sender, a duplicate SEND_LIFE, a SEND_MOVES entry and an INVITE. It would then assert that the queued lists, the sender tracking lists and requestcount come out as before, and that the same request ids are sent for deletion. At minimum the project must compile cleanly, and a manual pass through accepting and listing requests should look identical.